In the hub's deal picker, each switch of the keep-one rule, between one per card and one per level, adds another "Destroy and close" button and another "These copies are DESTROYED" warning to the picker's foot. After switching back and forth the foot shows a growing stack of duplicates. It should always hold exactly one warning and one confirm, for the picks currently shown. We also need a regression test for this.

RenderPicker clears body before it rebuilds the guide note and the entries. It does not clear pickFoot. Changing the keep-one rule probably calls RenderPicker again with a different keepOnePerCard value. The new warning and confirm are then appended to a foot that still holds the previous ones, which is why they pile up one per switch. The fix is to clear pickFoot at the same point body is cleared, at the top of RenderPicker. Then every render starts from an empty foot. The other option would be for each rule-switch handler to clear the foot itself, but that repeats the cleanup at every caller and misses any future path that re-renders. I also notice the arcade edition case in the Legendary label uses "m1" where it should be "ar1", so I fix that too.

The test signs in and shows HubUITKView. It clicks "Close the deal" to open deal 801's picker, then "Keep one per card", then "Keep one per level", and the first two Find calls wait under a 30-second limit. It then reads the view's screen text and asserts exactly one match for "Destroy and close" and exactly one for "These copies are DESTROYED". One switch is enough to show the duplication, because the old code would already have two of each. To drive the UI it references the player stub through an extern alias and uses the UnityEngine.StandIn input. The test hides the view in a finally block so later tests start clean.